While a Paygo cash or credit-card sale is being started and its status window is waiting on the device, the pay buttons stay live, so a second click can start another sale alongside the first. Only one sale should run at a time until the device finishes, so the register is never charged twice.

Both Paygo sale paths, cash and credit card, open a YazarkasaConnectingForm and then wait in a loop that pumps messages. Because the loop pumps messages, clicks on the pay buttons are still handled during the wait. A second sale can re-enter either method before the first one returns. The file already has EnterYazarkasaUiLock and LeaveYazarkasaUiLock. I still need to confirm they block the pay buttons; I'd rather use that existing lock than add a busy flag or disable buttons by hand.

I take the lock after the early-return checks, so a sale rejected up front never holds it, and I wrap the whole using block in try/finally. That way every return inside the form, and any exception, releases the lock. A test should start a sale, click pay again while it waits, and check that no second sale starts. It should also check that the buttons work again after success, failure or an exception.